The accounting export query built in this class combines its client lines, TVA lines and payment (REG) lines with plain UNION. As a result, any two rows that match in every column are merged into one. This happens, for example, when two identical amounts are posted to the same account for the same piece. Legitimate entries then vanish from the export, and the debit and credit totals stop balancing. Every generated row should appear in the output, duplicates included, so the export matches the underlying sales data.

The query in this class is assembled as a StringBuilder. It has a client section whose rows are tagged with a type column, a TVA section tagged '2', and a REG section tagged '3'. The sections are joined with " UNION ", and a comment above the first join already notes that UNION drops rows identical in every column. Because the type literal differs between sections, rows can probably not collapse across sections. Rows within a single section can still collapse, though, and nothing guarantees they are distinct. Two TVA lines with the same account, label and amount on one document look identical and get merged. That silently loses an accounting movement.

The fix is to switch both joins to " UNION ALL ". I prefer this to adding a distinguishing column, such as a line number, to every branch. That would mean touching each SELECT list and probably the code that reads the result, and the intent here is simply that every produced row counts. UNION ALL also skips the sort and dedup step, which is a small bonus on large exports. I will update the comment so it describes UNION ALL keeping identical rows. Both separators must change together, otherwise the REG join would still dedup.

One thing still needs a look: any ORDER BY or consumer that may have relied on the implicit dedup to hide rows duplicated by the joins, for example rows multiplied by a join against several matching accounts. A test should build a document with two identical TVA or payment lines. It should assert that both lines appear in the result and that the debit and credit totals balance.